The logicalExt record in Tabbles_decl keeps its two fields under meaningless names, ey and ez. Every comparison, equality check and hash in the type, plus the file-case comparer that relies on it, refers to them that way. Anyone reading the ordering or hashing rules has to work out from context that one field is the extension string and the other is the owner user id. Please give these fields descriptive names everywhere they are used, consistent with the renaming already under way for other records. Ordering, equality and hash results must stay exactly the same.

logicalExt orders first by an ordinal comparison of the string field ey. It returns that raw CompareOrdinal result whenever it is nonzero, so callers must test only the sign. On a tie it falls back to Operators.Compare on ez. Both Equals overloads use string.Equals on ey and then == on ez. The hash mixes ez in first, starting from a seed of 0, and then folds in the string's own hash code for ey, with null counting as 0. The comments repeat the same opaque names. The file-case comparer near the top only calls CompareTo, but its comment names ey and ez too. From how the fields are used, ey is the extension and ez the owning user id, so I am renaming them to lfeExtField and lfeIdUserOwnerField.

This is a rename only, matching what is being done to prefixInfo (iz and ja becoming _piLetterAndColon and _piNetworkFolder) and tagWithColor (et through ew becoming tag and the color channels). I am not touching the logic. Field order in comparison, the order of mixing in the hash, the use of ordinal case-sensitive string equality, and the null handling all stay as they are. Reordering or "cleaning up" the hash would change stored or serialized hash-dependent behaviour, so I leave it alone. I also update the comments so they describe the new names. Otherwise the documentation would go stale straight away.

Other code that reads or writes ey and ez will have to change with this. That includes the constructor, any property accessors, and anything in other files that builds or inspects logicalExt. I still need to search the project for those references. Since the type is [Serializable]-style record code, I also need to check whether field names matter to any persisted serialization format. If they do, the rename could affect deserialization of older data, and that would need a look before I go ahead.

A test should pin down that behaviour is unchanged. Two logicalExt values with equal extension and owner compare as 0, are Equals, and hash alike. Extensions that differ only in case, such as ".PDF" and ".pdf", compare as nonzero and are not equal. When the extensions tie, the owner id decides the order. A null extension hashes the same as before. Snapshotting a few GetHashCode values taken before the rename and asserting them afterwards would catch any accidental reordering.